The RetentionPolicies page and several other WebUI pages will not compile. Their using directives treat GridColumn, ContentContainer, InfoBar and ContentCards as namespaces, but they are probably types. The pages should build again and resolve the same grid-column and container types as before.

This file imports Dravobex.ContentCentral.BusinessObjects.GridColumn and Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer with plain using directives. That only works for namespaces. Both names probably refer to classes whose nested types the page uses, so the directives are rejected. I could fully qualify every reference, but many other pages share the same pattern. Switching the two directives to using static brings the nested types into scope with no edits to the page body, so I will apply that same change across those pages. In a couple of Epicor pages that seem to use ContentContainer by its own name, an alias fits better.

The InfoBar and ContentCards directives in this file look unused, so I will drop them rather than convert them. The edge case is ambiguity. Static imports from GridColumn and ContentContainer could expose nested types with the same name, and this needs a look. The real check is that the WebUI project builds cleanly.